In the CHAR case of the row-writing loop, the byte buffer for each fixed-width text cell is called temp1. That name says nothing about what it holds, so the code is harder to follow. Give it a descriptive name. Behaviour and output must stay exactly the same.

In the CHAR branch of the per-cell switch, the code allocates a byte array sized to the column's char_length plus one, taken from arTypeCheck[x - min_X]. It encodes the cell's string with System.Text.Encoding.Default and copies those bytes to the start of the array. It then writes the whole array to writer. The comment already says each text cell gets a fixed-width field whose unfilled bytes stay zero. The name temp1 hides that, because the array is not scratch space. It is the field written to the output.

I am renaming it to field in its declaration and in all three places it is used. The size, encoding and write call stay untouched. Any overflow when the encoded text is longer than the array behaves the same as it does now. The variable is local to this case, so nothing elsewhere depends on the name. Existing output comparisons should still pass byte for byte. A test worth keeping would check that a short string is zero-padded to char_length + 1 bytes.